On a part's price list, each price line is shown in a colour, but nothing tells the user what that colour means. Tapping a price line should explain it, telling a good supplier-warehouse price apart from an ordinary offer. That way users can read the colours without guessing.

The J13 UI test in PricesShowDeliveryTermsAnaloguesAndOtherShops walks through a part's page. After "Выбрать" it checks the order of the delivery-term lines, the prices, the other-shops block and the analogues. Price lines are coloured, but the test never checks what a colour means, and a user has no way to find out from the screen. I want the test to pin down the behaviour first. Tapping the "Под заказ, <date three days ahead>" line should open a hint. The hint shows "Подсказка", then "Выгодная цена со склада поставщика", then "Обычное предложение", in that order. So the hint explains both kinds of colouring, not just the one on the tapped line.

I reuse the existing Tap and Before/Until helpers and build the date label the same way the earlier assertion does, so both checks use the same date unless the day changes between the two reads of DateTime.Today. I also update the J13 comment to say the test now covers the price-line explanation. The app side that shows this hint still needs a look, because the test may currently fail if tapping a price line does nothing.